When the zip routine builds an archive, an extra file that cannot be added is silently skipped and the method still reports success. Callers then trust an incomplete archive. Any file that fails to go in, extra or folder, should make the overall result report failure.

Right now bSuccess starts true and, by its own comment, is cleared only by the catch or by a folder file that cannot be added. In the loop over pExtraFiles, though, the return value of AddFileToZipStream is discarded, so a failed extra file leaves bSuccess untouched. AddFileToZipStream probably already returns a bool, since the folder path reports failures, but I still need to confirm that. The fix is to check that result here the same way and clear bSuccess on failure, then reword the comment to say "a file" instead of "a folder file".

I don't want to throw or break out of the loop. The catch already ends the whole archive, while a single unreadable file should only mark the result and let the remaining files be added. CloseEntry still runs after each attempt, as it does today. A test should add one unreadable extra file next to good ones and check that the method returns false while the good entries are still in the archive.